When an ODP presentation is converted to PPTX, the master's outline levels come out flat. The levels carry no left margin or first-line indent. Bullets appear only when a style explicitly turns numbering on, so most levels have none. Level 7 gets only bare paragraph properties, with no run defaults. On slides, items of a nested list lose their own bullet, and runs in shapes or lists with no presentation class are given a class's default size. Converted decks should keep each level's indent, bullet and run defaults, and should let unsized text take its level's or shape's size.

Today WriteMasterBodyStyle loops over the nine "-outline" styles. Each level goes through its own template: py inside a:lvl1pPr, then ps, pm, pg, pa, ou, og and nr. Level 7 has no case, so it drops to the default, WriteMasterLevelStyle, and gets only the plain level properties. None of this writes marL or indent. In py and in ob (level 9), hk writes the bullet only when a child attribute reads exactly "true". In the ODF files I care about, numbering is on unless it is stated otherwise, so that test is backwards and leaves most levels without bullets.

For the indents, I want a single helper, WriteMasterLevelIndent, that runs while the caller's a:lvlNpPr is still open and before any child element. It captures hi's output through an RTF construction to get marL. hi prefers the level's space-before in the list style of the master's "-outline1" style and falls back to the left margin of the level's own style. The helper takes the first-line indent from the style's paragraph properties and writes it through CmToEmuText(LengthInCm(...)). When hi produces nothing, marL is left out. When there is no first-line indent, indent is left out. I call the helper right after opening lvl1pPr and before py. py writes only attributes before its cy, cw and cx calls, so the order stays valid. In ob I call it after hangingPunct and before cy. The other templates probably need the same call, or already indent in some other way; that still needs a look, because the test expects marL on lvl2pPr too.

Level 7 has no template of its own, so I build it inline. I open a:lvl7pPr, write the indents, run cy, cw and cx, and call hk unless numbering is off. Then I open a:defRPr. sz comes from the font size, skipped when it is a percentage, just as di does. b and i are written when the weight is "bold" and the style is "italic". The rest of the run defaults come from os, which already takes the bold and italic values as navigators, so I pass the same ones I build. A missing attribute becomes an empty string, so the navigator is never null.

For the bullet condition, I flip py and ob to call hk unless the attribute is exactly "false", and level 7 uses the same HasChildAttribute test. Only the exact spelling "false" turns bullets off; any other value keeps them. The doc comments on py and ob have to say this.

Two slide-side changes go with this. First, dq currently sends nested text:list items through WriteTextParagraphs at level + 1, and that path drops bullets. I send nested lists through kp instead. kp gets the level as a text construction of level + 1, the item's prClsName and master pages, and empty fragments for the rest, so each nested item gets its own bullet. Second, di writes a class default size even when prClsName is empty. That forces a size onto shape and list text, which overrides the master's size for the level. di should return early when there is no class.

The test should convert slides.odp and check the following. lvl1pPr and lvl2pPr carry marL "108000" and "540000". lvl2pPr has the "–" buChar. lvl7pPr's defRPr contains a:latin, which shows os ran. The nested "Small and large" paragraph has lvl "1" and the "–" bullet. No a:rPr in that paragraph or on slide 3 carries sz. The launch test's expected lines also gain "Small and large".